In a level, the supporters' figures come up unwired because they load the hero's figure prefab as any asset, and only the copy loaded as a game object gets set up. Every hero figure should be wired the same way, however the level loads it.

Today the level initializer loads the hero's figure with Resources.Load(hero.FigurePrefabName, typeof(GameObject)) and wires that prefab, returning early if it already carries a Figure component. The supporters' static prefabs probably load the same name with typeof(Object), and in this setup a load under a different type apparently yields a different prefab object. That object never gets wired, so the supporters lack what the hero gets. The world map page has the same problem in the lobby, where the load type is being changed to Object to match how the map loads it.

I'll move the body into a helper, WireFigure(hero, prefab), and call it once for each way the level loads the figure. I'm keeping the GameObject load too, since the hero itself still uses it. The existing Figure guard matters here. If both loads return the same object, the second call sees the component and returns, so nothing is added twice. A test should load the figure both ways and check that each copy has exactly one Figure.